The ReturnController partial files (and similar controllers such as GoodsReceiptPOController and ReturnPOController) leave the base class name `BaseController` ambiguous and carry unused or obsolete using directives. We want the controllers to compile cleanly against the intended `CylaLia.Base` base class, with only the imports they actually need.

Today each partial declaration of ReturnController says `: BaseController`, and the C# compiler resolves that name through whatever namespaces are imported. This file imports `CylaLia.Base.Managers` and `CylaLia.WebAPI.Model.BusinessProperty`, and it is not clear whether those imports pull in another `BaseController` or types that no longer exist where they used to. Either way, the reference is fragile. I'll fully qualify the base as `CylaLia.Base.BaseController`. That leaves no question about which class this partial extends, and every partial that names a base must name that same class. If they disagree, the compiler reports conflicting base classes.

I'll drop `CylaLia.Base.Managers` and the BusinessProperty import here. I still need to check that nothing left in the file uses types from those namespaces. The other partials and the sibling controllers need the same cleanup. Where `ControllerTools` is now a static class, they need `using static`. A clean build across all the partials is the real test. A routing smoke test on `api/Return/GetDeliveryItemListLine/{docEntry}` would confirm the controller still loads.